The AI tower test builds a bare object with hand-added Initialization and AIHandler components and steps the engine directly. That is not how the game actually creates towers. The test should spawn a real tower in the Tower Of Turrets scene, the way the game does, so its stat checks mean something. It should also fail if any exception shows up in the log.

At present the test creates a GameObject named "Tower" and attaches Initialization and AIHandler by hand. It sets Sniper type and a 1.5 difficulty, calls Engine.Step, then checks range 300, healthMax 150 and damageMod 2.25, and destroys the object afterwards. Nothing it touches comes from the scene or the GameControl.Tower prefab, so any wiring or exception in the real setup goes unnoticed. I'll have the class derive from GameTest. Its constructor gives each test a fresh config folder, seeds Random with 1, registers the host scenes and captures console output.

The test will run the scene "Tower Of Turrets" command and instantiate GameControl.Tower. From that instance it will read AIHandler and Initialization rather than adding them. Advancing will go through "frames 1" instead of Engine.Step. The same three values stay asserted. I'll also assert that Log contains no "Exception", which catches errors thrown during setup. Manual destruction is probably unnecessary once each test starts from its own first launch.